Reversing a retail sale can fail partway when the stored InStorageDate is turned into text and then parsed back. Under some regional date settings that round-trip does not parse, so the reversal stops. The storage date for both Western and Chinese medicine returns should be read reliably, whatever the culture settings.

The reversal loop reads InStorageDate from each DataRow by calling ToString() and then DateTime.Parse. The column probably already holds a DateTime. Turning it into text uses the current culture's format, and parsing it back depends on that same culture. If the two do not agree, for example with a day/month order or a localized AM/PM marker, the parse can throw or give the wrong date. An exception here stops the reversal after some rows have already been restocked.

I'll read the value directly with Convert.ToDateTime(row["InStorageDate"]). For a boxed DateTime this is a plain unbox with no text in between. It has to change in both branches, the Western medicine one and the Chinese medicine one, which then passes instoragedate to UpdateRetailChs. A DBNull value still throws under Convert.ToDateTime, so null handling is unchanged.

The count and price parsing also go through text. Their risk is different, and I'm leaving them as they are. A test should run a reversal under a non-invariant culture and check that the date reaching the restock and update calls matches the stored value exactly.